The label for the damped-range "end of range" parameter of sensor 04 in the BSB measurement (meas_sac04_sac_bsb_damped_range_end_of_range) uses the DOC resource key. It should use the BSB key, so that it shows the BSB wording and matches its own measurement group.

The attribute list for meas_sac04_sac_bsb_damped_range_end_of_range ends with a ConstantLabelAttribute. Its resource set is "DeviceModelResources", its name is the parameter name and it has its GUID. Both of its label keys, though, are "DOC.Range.End_of_Range". The parameter name says it belongs to the BSB group, so the DOC keys look like a copy-paste leftover. They make the UI show the DOC text, or point at the wrong translation entry.

The fix is to change both key strings to "BSB.Range.End_of_Range". The resource set, name and GUID stay as they are, and so do the NoConstraintsAttribute and the dependency on sensor04_active_sensor_type. I still need to confirm that "BSB.Range.End_of_Range" exists in DeviceModelResources. If it is missing, the label would probably fall back to the raw key. Sibling parameters for the other sensors probably have the same mistake and are worth a look. A test should check that this parameter's label resolves to the BSB key for both fields.